The display helpers still use the old "Prilavel" naming for the engine library, its types and the logger, while the engine classes and log class now go by the "Dsh" prefix. The carrier-action display routine needs to follow, so that it still compiles and its log headers match the new names.

Right now disp_car_act_info writes through PrilavelLog.log. Its entry point, disp_PrilavelCardAction, takes a PrilavelEngClass.PrilavelCarAction and prints a "PrilavelCarAction Class Information" banner before the field lines. The logger class is being renamed to DshLog and the engine types to DshEngClass.Dsh*, and the other display classes (alarm, carrier, CE, terminal message) are moving the same way. So this file has to be renamed too, or it will stop resolving against the renamed types.

I'll keep it a straight rename. OutLog calls DshLog.log, the method becomes disp_DshCardAction taking DshEngClass.DshCarAction, and the banner text follows the type name. The field lines and their formatting stay as they are. Callers of disp_PrilavelCardAction elsewhere in the project probably need updating as well, and I still need to search for them. A check only needs to confirm that the project builds and that the banner now reads "DshCarAction".